A selfcomp:// link that names a server, project and token should open the app and land on the survey. Today nothing declares that the deep link activity handles the scheme, so such a link does not reach it. While the survey downloads, the screen also gives no sign of progress. The link should open the deep link activity, a progress dialog should show while the download runs, and the survey should open once it finishes. A test should follow the real link path rather than building the activity and its extras by hand.

The current test constructs a DeepLinkActivity directly and hands it an Intent carrying the server, project id and token as extras. That skips the part that actually breaks: whether a selfcomp link resolves to this activity at all. DeepLinkActivity has only an [Activity] attribute and no intent filter, so Android would never route a VIEW intent with that scheme to it. It also starts StartDeepLink without showing anything, so the user sees a blank screen until SurveyActivity appears.

I'll give the activity an IntentFilter for ActionView with the Default and Browsable categories and DataScheme "selfcomp". In OnCreate, once a server is present, it shows a DurationProgressDialog (surveyLoading) on the FragmentManager, and DeepLinkProjectAddProgress events feed AddProgress on the UI thread. When there is no server it still returns early to the console without a dialog. I use `_progressDialog?` because progress events could arrive when no dialog exists. Other files probably need changes too: the presenter event, and the host's fragment and dialog support.

The test should build the intent the way a browser would, through Phone.LinkIntent with the server URL escaped and the project and token as query parameters. It then lets Phone.FilterMatch choose the activity class from the assembly's filters and instantiates that class. This covers the filter and the parameter parsing together. After PerformCreate I also call PerformStart so the dialog fragment attaches. Then I assert there is exactly one DurationProgressDialog and that its Dialog is showing. Next I run the queued sync tasks and main-thread work, stop and destroy the activity, and check that exactly one SurveyActivity was started.